The scratch/erase drawing misbehaves in three ways. Erasing close to the left or bottom edge of the erase texture does not fit: the stamp size is only limited at the right and top edges. A press where the pointer does not move, such as the start of every stroke, runs a zero-length segment through the nearest-point maths and gets NaN. Clearing the first object throws if no effect prefab is assigned. I want erasing to stay inside the texture at every edge, still taps to touch just that point, and the clear to proceed without an effect.

In the erase path I compute upx and upy as the cursor position in texture pixels minus half the brush size. Then I limit uppx and uppy, the size of the block taken from muc, with Mathf.Clamp against the room left before the right and top edges (eraseTex.width - upx and eraseTex.height - upy). The existing comment already admits that the left and bottom sides are not handled. Near those edges the block centred on the cursor runs past the texture. The smallest fix is to also take the minimum with twice the room on that side, 2 * upx and 2 * upy, so the centred block fits. I keep the Debug.Log of the sizes, and the pixels are still read from muc starting at 0,0.

NearestPointStrict takes lineEnd - lineStart and passes it to Normalize. For a zero vector that gives NaN components, and this happens whenever from equals to. I could make Normalize return zero for a zero input. But it is cleaner to stop at the caller: a zero-length segment has only one point, so I return lineStart right away, checking sqrMagnitude == 0. Then Normalize never sees a zero vector, and I rewrite its summary to say so rather than describe a case that no longer happens. The projection comment below, about the unit direction and clamping to the segment length, stays as it is.

When checkClear1 is set, the code instantiates effect and destroys it after 5 seconds. With no effect assigned this throws partway through. I wrap only the instantiate and destroy in a null check, so actionNext1, currentObject1 and the log still run. Tests should pin three things: erasing at each corner keeps the block inside the texture, a press with no movement leaves no NaN, and clearing with a null effect still activates actionNext1.